In `gather_jump`, the offsets to the player are held in locals called `d0` and `d1`. These names give no hint of which axis each one covers, so the jump call with negated values is hard to check. Rename them for readability and keep the behaviour exactly as it is.

Right now `gather_jump` stores the x offset from `player.x` in `d0` and the y offset from `player.y` in `d1`. It compares the absolute value of each against `PX.Follow_Distance`. If both are below it and `gather` is false, it calls `jump` with the two offsets negated, 0, and `JumpMode.Mantain`. Because the names are opaque, a reader has to look back at each assignment to tell whether the arguments are in the right order. Renaming them to `dist_x` and `dist_y` puts the axis in the name and matches the `distance_x_from` and `distance_y_from` calls.

This is a pure local rename, so the comparisons stay strict and the sign and argument order stay the same. The early return on `gather` is also untouched. I am leaving `JumpMode.Mantain` alone even though its spelling is odd, because it is declared elsewhere. The locals are not visible outside the method, so nothing else needs to change. Any test of the jump direction and the distance threshold should pass unchanged.